The keyboard-offset calculation in the Android custom renderer stores the window's visible display frame in a local named `r2`. The name says nothing about what the rectangle holds, so anyone reading the API 23+ and pre-23 branches has to trace back to `GetWindowVisibleDisplayFrame` to understand comparisons like "bottom is less than the initial bottom". Please give this rectangle a descriptive name so the keyboard logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method takes the decor view and fills a `Rect` called `r2` from `GetWindowVisibleDisplayFrame`. It then uses that rectangle's `Bottom` in several places. On API 23 and later, it seeds `InitialBottom` the first time through or when the width changes. It compares against `InitialBottom` to decide whether the keyboard is up. It also computes the offset from the visible bottom minus the top system inset and the action bar height. Below 23, it compares the visible bottom with the display size's `Y` and computes the offset as `screenHeight` minus the visible bottom. In every case `r2` means the visible window frame, and nothing in its name says so.

I'm renaming it `visibleFrame`, which matches the Android call that fills it and the existing comments about the "visible bottom". Shorter names like `rect` or `frame` would be only slightly better than `r2`. A name tied to "visible" makes each comparison read as intended. I'm not moving the `Bottom` read into its own variable. That would be a separate refactor, and it would change how the two branches read against their comments.

The rectangle is purely local, so there are no other references to update outside this method. I just need to make sure every use inside it changes: the seeding of `InitialBottom`, both comparisons, and both offset formulas. If any use is missed, the build fails, so the compiler catches gaps. Nothing about the conditions, arithmetic or `Recycle` call changes, so no new test is needed. Any existing behaviour checks for the keyboard offset on both API paths should pass unchanged.